Several call sites carry redundant casts: `(GraphNode)null` passed to constructors, `as GraphNode` or `as ExternalSelectionsList` on values that already have that type, and `(double?)null` in conditionals. These add noise and hide intent. The code should read cleanly with no change in behaviour.

In this file, the cylinder and planar face groups are each built with `new MeshFaceGroup((GraphNode)null, faces, surf)`. A cast on null like that usually exists only to pick between overloads. If `MeshFaceGroup` has just one constructor that takes a parent in that position, the cast does nothing. The same pattern shows up elsewhere: an `IwUniqueNameManager` constructor chaining with `this((GraphNode)null)`, `IwMaterial`'s copy constructor calling `base((GraphNode)null)`, and the face-group container passed in with a cast. I want to drop all of these together so the style stays consistent.

The risk is overload ambiguity. If another constructor takes a reference type in the first slot, a bare `null` will not compile, or it will bind to the wrong overload. I still need to check the overload sets of `MeshFaceGroup`, `IwUniqueNameManager` and `GraphNode`.

Removing `(double?)null` from the ternaries depends on C# 9 target-typed conditionals, so the language version has to support that.

A build is the main check here. The existing tests should show that face-group naming, with the index appended, and parenting behave as before.